The statistics grid code uses throwaway local names that make it hard to follow. The variable that ends up holding the summary table body is called `newNode`. The parsed row category is `rt`, and the index of a newly added grid row is `r`. Anyone reading how the summary table is found, or how rows are filled and tagged, has to work out what each one stands for. I'd like these locals to say what they hold, so the code reads clearly on its own. Nothing about how the report is read or how the grid is filled should change.

The lookup first searches the report's document element for a descendant with id "summary". If there is none, it falls back to the XPath "/html[1]/body[1]/table[1]/tbody[1]". If there is one, it steps down to that element's tbody descendant. All of this runs through a single local named `newNode`, but nothing in it is new. It is the summary element and then its body. In the row loop, `rt` holds the `StatisticsRow` value parsed from the "id" attribute, with `StatisticsRow.unknown` as the default. That value is used both as the key into `Categories` and as the row's Tag. In `LoadData`, `r` is the index that `grid.Rows.Add()` returns, and it is then used for every cell and Tag assignment.

The trouble is only readability. So I'm renaming rather than restructuring. `newNode` becomes `summary`, `rt` becomes `category`, and `r` becomes `rowIndex`. `rowIndex` sits beside the loop variable `row`, which is the grouped result, so the name makes clear which one is the grid position. In `LoadData` the `total` branch and the else branch assign the same two cells. Merging them is tempting, but it is a different kind of change from a rename. I'd rather keep this one purely mechanical so review only has to confirm that each use was renamed consistently.

Because each name is used only inside its own block, the main risk is missing one use or clashing with a name already in scope. `summary` and `category` should not collide with anything nearby, but I'll check the surrounding members. `category` differs only in case from the "Category" column string, which is just a literal, so that's fine. The fallback order, the tbody step and the `Categories` lookups all stay exactly as they are.

The same cleanup is going through nearby files in this namespace. In the statistics command, `s` becomes `message`. In the selected-text tracking code, `nv` becomes `view` and `x` becomes `control`. An inline variable also goes away in the new-project wizard. None of these should change behavior. No new test is needed for a rename. Still, a loading test is worth having: it should check that a report with a "summary" element resolves to its tbody, that a report without one falls back to the first body table, and that each grid row gets the right category text and Tag.